The cancelled-document filter on sales reports goes by a different set of option names in almost every module: ExcludeCancelled/CancelledOnly, Yes/No, Only/None, ShowCancelled/ShowUncancelled, and others. The delivery order report should refer to the options by one shared set of names, used the same way across all sales documents. Which orders get filtered and how the cancelled status is labelled must stay exactly as they are.

In this delivery order code the where-clause builder adds DO.Cancelled = 'F' for ExcludeCancelled and DO.Cancelled = 'T' for CancelledOnly. It joins the condition with "And" only when whereStr already has text. All adds nothing, and an empty result lets callers fall back to (1=1). The report-option row writes "Show All" for All and "Show Cancelled" for CancelledOnly. Any other value gets "Show Uncancelled". The logic is fine. The trouble is that each report module names the same three choices differently. That is hard to read and keeps the modules from sharing one option definition. I could add alias members to the enum so every old name keeps working, but that keeps the confusion going.

So I am renaming the references here to All, Cancelled and UnCancelled, and doing the same in the debit note, sales order, bonus point redemption, quotation, cancel SO and other delivery order reports. The enum definition itself still needs a look to confirm that only those three members remain. The comment above the label code still says "CancelledOnly" and should be reworded. A test should pin down, for each of the three options, the same SQL fragment as before (with and without an existing whereStr) and the same CancelledStatus label. UnCancelled must still land on "Show Uncancelled" through the else branch.